Every headless startup scenario and game test copies the same boilerplate. Each one drives player 0 with a hand-written Rewired loop that sets an axis, ticks input and steps the engine. Each one also re-does world setup itself: drop constants, adding player sub components such as EntityArtifacts, and marking spawners' scenes as loaded. The copies drift apart, and input can leak between runs. I want walking and standard world setup to be shared, so each scenario only states what it actually tests.

Today the drop scenario calls HeadlessWorld.SetUpDropConstants and AddPlayerSubComponent<EntityArtifacts>. It then gets the Rewired Player and walks right for 60 frames. After that it walks left until x is back within v3Start.x + 0.5f, capped at 240 iterations in total. Finally it zeroes the axis and runs 30 frames. The possession and effects scenarios have near-identical loops, and the possession file owns RunUntil. I'm adding a shared Walk(horizontal, vertical, frames, optional stop condition) to Program, and moving RunUntil next to it. That way no scenario touches ReInput directly, and the Rewired using goes away. The shared setup that callers now skip probably has to happen once in HeadlessWorld world creation: drop constants, the artifact and interaction sub components, and notifying spawners. I still need to check that against the other files.

The left walk keeps its semantics only if the stop condition is checked before each frame. The old loop exited as soon as x <= v3Start.x + 0.5f. The 180-frame cap on the left walk plus the 60 right frames matches the old 240 total. The final Walk(0f, 0f, 30) replaces the axis reset plus RunFrames(30), so the zero input must be ticked every frame. In the effects file, the existing Walk(Entity, ...) shares the new name, so it becomes WalkSideways and delegates to Walk. The tests get a similar base-class Walk, RunInputFrames and StartWorld. Tests should confirm that walking over the artifact still picks it up, and that input no longer carries over without ReInput.Reset.